A closed (abgeschlossen) document that is not protected and not archived still allows dropping positions onto it when the form is not in edit mode. Closed documents should never accept dropped positions, in or out of edit mode. The edit-mode-only unlocking of the archive and closed checkboxes should stay as it is.

Right now the branch for unprotected documents checks beleg.Archiv first. Next it checks beleg.Abgeschlossen together with editiermodus, and only when both hold does it unprotect cbArchiv and cbAbgeschlossen and set AllowDropPos to false. A closed document viewed outside edit mode fails that combined condition and drops into the final else branch. That branch is probably the one meant for open documents, so it likely permits dropping. The comment even says "not closed while editing", which states the flaw plainly.

I could just remove editiermodus from the condition, but that would also unprotect the checkboxes outside edit mode. So I test only beleg.Abgeschlossen at the outer level. Inside it I keep editiermodus guarding the checkbox unprotection and set AllowDropPos to false regardless. The comment needs updating to match. A test should check that a closed, unprotected, non-archived document has AllowDropPos false in both modes. It should also check that the checkboxes are unprotected only in edit mode, and that archived documents behave as before.